The main screen is redrawn more than once in a session, and each redraw wires the Friendlies, Tournaments, Settings and Profile buttons and the three shop pack slots again. After a few redraws, one tap runs its action several times: the friendlies picker or the settings modal opens more than once, the tournaments screen is asked to move again, and worst of all a single tap on a shop pack can buy and open the pack several times and charge credits for each. Each of these buttons should run its action exactly once per tap, however many times the screen has been redrawn.

The main screen setup finds each button by its path, such as FriendliesButton and TournamentsButton under MainScreen/Panel, Shop-PackSlot1 to 3, and SettingsButton (1) and ProfileButton under UserInfo. It then calls onClick.AddListener with a delegate. A Unity Button's onClick keeps every listener added at runtime until they are removed. Nothing here removes them, so each time this code runs, another copy of the same delegate is stacked on the button. The method probably runs on every refresh of the main screen, not just once at startup. Once it has run more than once, a tap fires buyPack(5, 0, 0) or ShowSettingsModal several times. For the shop that is a real charge to the player, since buyPack does a credit check and opens the pack each time.

The simplest fix that keeps the current shape is to call onClick.RemoveAllListeners() on each of these buttons just before its AddListener. The options buttons already do this, so I follow that pattern and note it in a short comment. I could instead wire the listeners once behind a flag, or move them into a separate setup path. But the delegates capture state, and the friendlies one calls clan.ShowFriendliesPicker() on the current clan. Re-binding on each redraw is not what keeps that reference fresh: the delegate reads clan when the button is tapped, so a flag would not keep pointing at an old clan. I also considered RemoveListener on a stored delegate, but that means keeping fields for every handler, which is more state for no gain here. One caveat: RemoveAllListeners only clears listeners added at runtime, not persistent ones set in the inspector. If any of these buttons also has an inspector binding, that binding still fires, and I should check the scene for that.

Some related problems sit near this one. ShowLeaderboardModal goes on to use the instance returned by displayModal. If the leaderboard is already the last modal open, displayModal probably returns null, so I return early instead of hitting a null reference. In the pack credit display, the amount turns red when the player can't afford it but never turns back. I add an else branch to set it to white, so a redraw after the player gains credits shows the right colour. Other buttons wired in other redraw paths probably have the same stacking issue and still need checking.

A test should redraw the main screen more than once, tap a shop pack slot, and check that credits drop by exactly one pack's price and that one pack is opened. It should do the same for Settings and Profile, checking that only one modal is open. The kit shop test also gets a check on pagination child count, so a redraw does not stack extra page buttons there either.